In the chessboard example controller, the thread method started by the D key is called Search2. The name says nothing about what it does, and it sits next to Search, so it is easy to confuse the two. Give it a name that says it runs the defence search, so the example is easier to read.

In Update, pressing D when no search is running starts a new Thread on Search2. Search2 loads the virtual chessboard from GomokuGameController.Chessboard and sets checkmateSearchEngine.SearchDepth to 4 before searching. The comment in Start also refers to it by name, saying that Search and Search2 set SearchDepth themselves. The "2" hides the method's purpose, while the D key and the defendSearchEngine field built in Start suggest it is the defence search. I am renaming it to SearchDefence to match. I am not merging it into Search with a parameter, because the two set different depths and probably use different engines. A plain rename keeps the behaviour the same.

The method is private and handed to the Thread constructor as a delegate, so the only other references are the Thread construction and the comment in Start. Both need updating, and the compiler will catch a missed Thread construction but not a missed comment. There is no logic to test. The only check is that the D key still starts the same search as before.